If a confirmation's "No" handler asks a follow-up question, that follow-up has to stay open until the player answers it. The tests should pin this down. The day-return test's name and comment should also describe the day-zero case correctly.

The confirmation popup already answers "no" when everything is closed. What the tests don't cover is a "No" callback that calls Ask again on the same popup. If the popup hides itself after running the callback, it probably closes the question it was just asked, and the player never sees it. The test should ask "Sure?" with a "no" handler that asks "Really?", click No, and assert the confirmation's gameObject is still active. The popup code itself likely needs a look, so that it hides before the callback runs and not after.

In the day-return theory, the case with zero days and zero reported doesn't fire because that day counts as already reported. Day zero is not outside the range. So I rename the test to say "up to day six" and make the comment say it.